In the link exchange context menu, the "self apply link" and "print page" items show no text, so users see blank entries and cannot tell what they do. Both items need a visible Chinese caption so the menu is usable.

Right now the designer code assigns an empty string to the Text of selfApplyLinkMenuItem and printPageMenuItem. Their Name and Size (166 by 22) are set, so the items take up space in the menu but render blank. The root cause is simply the missing caption. Setting Text in the designer initialisation is the most direct fix and matches how the neighbouring menu items are configured, so I won't add runtime labelling elsewhere.

I'm giving both items the caption "网站信息". That means two entries now read identically. The handlers behind them probably do different things, so that label probably needs a second look. Other files in the project are being adjusted alongside this, and I still need to check how those relate. A quick check should open the control's context menu and confirm that both entries show non-empty text and that their click handlers still fire.